The workflow engine fails when a job configuration has no schedule set. Starting or stopping the engine throws a null reference as soon as it reaches such a job. Jobs without a schedule should simply not be scheduled. Separately, the wait that holds back processing once more than five jobs are running does not build against the current processing-entry shape. The engine needs to compile and start cleanly again, so the new service host tests can run against it.

In StartProcessEngine the loop over this.configs.Configurations checks itm.IsEnabled && itm.Scheduled.Enabled. In the matching teardown it checks the same condition before unhooking OnScheduleStatusUpdate and OnScheduleTriggered. A configuration whose Scheduled is null, which can probably happen for a job saved without a schedule, throws there. I want the null-conditional Scheduled?.Enabled == true in both places, not a separate null guard, so the two conditions stay textually identical. The comment in the teardown already relies on that: it removes exactly the handlers that start added. A job with no schedule is then skipped in both places, and no handler is left attached or removed twice. The unused PrisaTor.DocuWare.Api.Resources import can go too.

In the throttling block, when CurrentlyProcessing.Count > 5, the code selects m.RunningTask. The entries now reach their task through ProcessingPdfTask, so the selection has to be m.ProcessingPdfTask.RunningTask. Whether ProcessingPdfTask can itself be null for an entry still needs a look. For tests, the new service tests save one enabled job with a minutely schedule and expect the host to start and the trigger to reach the client. I'd also add a job with Scheduled left null and check that the engine starts and stops without throwing.